The hosts file handling treats a domain as present whenever its text appears anywhere in the file. A managed name that only occurs inside a longer host name, in a comment, or in the address column is reported with the wrong IP, and switching it edits or removes an unrelated line. Choosing "Default" for a domain that has no entry also appends a stray line holding just the name. A domain should count as listed only when it is one of a line's host names, outside any comment. Resetting a domain without an entry should leave the file untouched.

Right now GetHostsFilePartsWhichContainsDomainName calls IndexOf on the whole file text and splits on '\n' only when that finds something. GetDomainLineNumber then picks the first part whose text Contains the domain. Both are plain substring tests. So "example.com" matches a line for "www.example.com", a commented-out entry, or text after a '#'. GetSiteIP returns the first token of whatever line it lands on, which can be another host's address or a comment marker, and the change path rewrites that same wrong line.

The fix is a proper per-line test, and I want one helper that both places use. It cuts the line at the first '#', splits what is left on spaces, tabs and '\r', and drops empty entries. The domain counts only if it is one of those whole tokens at a position after the first. The first token is the address, so a name sitting there is not a host entry. Including '\r' in the separators matters because splitting on '\n' leaves the CR from CRLF endings on each part, and the last host name would otherwise never match exactly. With that helper in place, the file-level substring check is redundant. I split first and return null when GetDomainLineNumber comes back equal to the part count. Its end-of-array result already means "not found", so the old note saying callers only arrive after the substring check no longer holds. I also update the summaries of GetSiteIP and GetDomainLineNumber to match.

A second problem shows up in the change path. When no line matches and the target IP is null, which is the "Default" or removal case, it still appends "\n" + null + "\t" + domainName. That writes a tab and the bare name on a new line. Removing something that is not there should do nothing, so the append is guarded on the IP being non-null. The branch that rewrites an existing line is untouched here. I should still confirm that it removes cleanly when the IP is null.

Alongside this, RemoveDomainSetting in the configuration code turns " - " into "-" and splits on every '-'. A domain like www.sample-site.example gets cut in the wrong place. It should split only at the first " - ", into two parts, since either the domain or the alternative name can contain hyphens.

Tests need a hosts file they control. The hosts path is a fixed absolute string, so the test setup has to move the working folder to a temporary one and write the file there. The tests share that state, so they should not run in parallel. I want a test to establish several things. A hyphenated managed domain gets written as "ip\tdomain" when chosen. The group's label then shows that IP. Choosing Default brings the file back to exactly its original "127.0.0.1\tlocalhost". Adding and then removing a setting through the list works. I'd also like direct cases for a comment line, an inline comment, a longer name containing the domain, and a CRLF file.